Drawing an ornament or unit at a position goes by several different method names: DrawAt for the left and right ornaments, DrawCentered for the bottom one, and OnHitTarget in the enhance dialog. Placement and frame drawing have the same problem. This makes the slot code hard to read and easy to get wrong. I want one consistent name for "draw this unit at x, y" wherever it is called. Every ornament must still appear in exactly the same place as today.

DrawSlots draws up to three ornaments. LeftOrnament is drawn at ButtonWidth / 3 * 4, and the comment there points out that the division truncates first. RightOrnament is drawn at ScaledWidth - ButtonWidth / 6 * 3. BottomOrnament is drawn with DrawCentered at ViewportWidth. All three take the canvas plus an x and y, yet they call differently named methods. Elsewhere the same call is spelled OnHitTarget. The placement calls and the DrawFrame variants are split the same way. The names describe nothing that tells the calls apart, so I am moving every call site to one rendering name.

The risk is the bottom ornament. Its hit box in the mouse handling starts one ButtonWidth left of ViewportWidth and is two ButtonWidths wide, so it is centred on ViewportWidth. That only works if the drawn ornament is also centred there. I expect the unified render call to draw the same way DrawCentered did, but I need to check that before switching, or the click area and the picture will drift apart. The comment that links the two calls names DrawCentered, so it has to name the new call instead. The x and y arguments stay exactly as they are, including the integer-division quirk. The renamed placement, frame and camera-field calls in the other screens are part of the same cleanup, and every caller must move over at once.

A test should pin down the drawn coordinates for each slot: 52 for the left ornament when ButtonWidth is 40, the right and bottom positions, and that a press inside the bottom hit box still engages BottomOrnament.